The job tests drive the scene one input line at a time, so every multi-step scenario is a long run of near-identical calls. That makes the sequence of frames hard to read and easy to get wrong. I'd like each scenario's steps to read as one compact sequence, keeping the same order and the same per-frame behaviour.

The walking test also only checks that the player moved forward and is in the walk state. It never checks that walking settles at the expected speed, so a change to walk speed or acceleration would go unnoticed. I'd like it to confirm that steady walking speed.

Right now each test calls `Scene.Run` once per script line. A line is a frame count optionally followed by inputs, like "30 w", "1 space" or "5 rightStick=10,0 leftStick=0,1". Scenarios such as the climb or the ceiling-crouch check need three or four of these in a row, which gives a tall block of repeated calls. The actual sequence of moves gets lost in the boilerplate. State carries over between calls because they share the same scene, so collapsing them must keep the exact order and keep each line run on its own.

The fix that changes nothing else is a small static helper inside the test class. It takes `params string[] lines` and passes each one in turn to `Scene.Run`. `Array.ForEach` walks the array in order, so "1 c", "100 s", "1 c", "20" behaves exactly as four separate calls did. A single-line call still works through the same helper, so every call site can switch to it. I write the delegate as a lambda instead of passing `Scene.Run` as a method group. `Array.ForEach` wants an `Action<string>`, and the lambda still compiles if `Scene.Run` returns a value or has extra optional parameters, which I'd need to check to use a method group. `Array` lives in `System`, which the file probably already imports since it uses `Math.Abs` and `Console`.

I could instead change `Scene.Run` to take several lines, or teach its parser to split on newlines. Both touch the shared harness and its parsing rules for something that only makes the tests read better. Keeping the helper local leaves `Scene` alone and keeps the rule clear: one string is one line, and the helper only loops.

There are a few details to keep. Assertions that sit between steps must stay between steps. For example, `JumpRisesOnceAndLands` reads `Velocity.y` after "1 space" and "10", then compares it after "2 space", so only steps with no assertion between them get merged. The same holds for the crouch test, where height and anchor checks come after each crouch toggle. The gamepad setup line "gamepad" has no frame count and is just passed through as before. The error-log test still swaps `Console.Error` around the merged call, so the captured output stays the same.

For the walk test, 30 frames of "w" only proves movement began: the position is past z = 1 and the state is "walk". I raise it to 50 frames so the player has time to reach steady speed. Then I pin `Velocity.magnitude` between 5.5 and 6. I use a range rather than an exact value because physics stepping and drag leave small frame-to-frame differences. The lower bound catches acceleration that never reaches speed, and the upper bound catches a speed cap that fails or a sprint multiplier applied by mistake. The 30 idle frames afterwards must still bring the state back to "idle". The longer walk also moves the player further along z, so the z > 1 check still holds.

Whatever else changes alongside this probably affects walk speed or the scene. I still need to look at those changes to confirm that 5.5 to 6 matches the configured walk speed and that 50 frames is enough to settle. Otherwise the new assertion is just a snapshot rather than a statement of intended behaviour.